Several forms use vague or misleading names for fields and locals, such as t, z, i, var, theActionIndex and GOTCopy. They make the code harder to read and maintain. In the new-folder dialog, GOTCopy implies a copy, yet the field is the live tree's node collection. The names should say what each value holds, with no change in behaviour.

In Form_NewFolder, the public field GOTCopy holds the tree nodes that NewFolder_Btn_Submit_Click passes to Functions.CheckTreeDuplicate, so an empty or duplicate name keeps the dialog open. The main form fills it with Main_Tree.Nodes. That is a reference to the live collection, not a copy, so "Copy" misleads anyone who might think it is safe to change. I'll rename it GOTreeNodes so the name says what it is. Its type stays TreeNodeCollection and the duplicate check stays the same.

Because the field is public, every assignment has to change with it. Main_Menu_NewFolder_Click is one, and a project-wide search should confirm there are no others. In the other forms I'm doing the same kind of cleanup: descriptive names for locals and loop variables, inlining single-use temporaries, and dropping the unused exception variable ee. Nothing should change at run time. The test is that the project builds and that entering a duplicate folder name still keeps the dialog open.